There is no test that background music follows the current screen. In the test host, the music object has no tracks, so nothing can be checked. We want a check that music switches from the main menu to the world map and then to the family tree, so regressions in the music cues get caught.

Right now the host creates BackgroundMusic bare. It has no MusicData entries, and its sources are not set to loop. Any test that reads sources[0].clip would find nothing useful. So the setup should give every GameLocation enum value a MusicData with two ParallelClip layers, the second meant for tense moments. Each layer holds one AudioClip named after the location plus "0" or "1", and every source loops. I use the enum to build one entry per location instead of listing them by hand, so a newly added location still gets music. With one clip per layer, the random pick always lands on the same clip, so the expected names are fixed.

The test boots the game and waits, up to the 600 bound, until the main menu shows. It asserts that sources[0] plays "MainMenu0". It then starts a game as "Anna" and records the clip name right away, expecting "Worldmap0". Next it toggles the family tree and expects "FamilyTree0". That pins down whether the switch happens synchronously when the screen changes, which is an assumption I still need to confirm against how BackgroundMusic reacts.